The KWB form-piece messages are classified under the general business-technology-form evidence category. They should be identified by their own KWB message kind instead. Then consumers that group, filter or display evidence messages can tell these shape-to-rasterform problems apart from other business-technology-form evidence. This form-piece-outside-pattern-through-movement message needs the same reclassification as its KWB siblings.

Right now both constructors of KWB_FormPieceOutsidePatternThroughMovementMessage pass Evidence.BusinessTechnologyForm as the first argument to the EvidenceMessage base, followed by the specific KwShapeToRasterformMessageKind value. The problem is that first argument. Every KWB message lands in a broad bucket it shares with unrelated evidence. The specific kind value alone probably does not get used for top-level grouping. I'll switch the first base argument to EvidenceMessageKind.KWB in both constructors. The pin handling stays untouched: one pin with a null control data kind for a single position, and tolerance of a null sequence.

The same swap has to happen across the whole KWB message family, including KWB_NoShapeInSizeFound, KWB_RowLayerMissing with its extra true flag, and the other form-piece messages. Otherwise classification becomes inconsistent. Anything that still switches on Evidence.BusinessTechnologyForm to find these messages needs a look. A test should construct each overload and assert the base kind is KWB while the specific kind and pin list are unchanged.